The body/foot contact counter drifts. When the mech is teleported or respawned, for example moved back onto the floor it died on, it can miss an exit and stay "colliding", or miss an entry and seem airborne. Grounding then goes wrong, with phantom jumps or falls. The count should always reflect the contacts that actually hold at the latest physics step.

Today `collisions` is a running tally: OnTriggerEnter increments it, and OnTriggerExit decrements it, clamped at zero. Any enter or exit that is missed leaves the tally wrong, and it stays wrong for good. That is probably what happens when the transform is set directly, as on respawn or when a test moves the mech to a position. The clamp hides underflow but does nothing about overcount. FixedUpdate then resets `framesSinceContact` whenever `collisions > 0`, so a stale count corrupts grounding.

Rather than patch the bookkeeping, I rebuild the count each step. A private `contacts` is incremented in OnTriggerEnter and in OnTriggerStay, and the exit handler goes away. FixedUpdate copies it into `collisions` and zeroes it. The count is then self-correcting. The catch is that it reflects the previous physics step, so a teleport shows up one step later. Tests that check `collisions` right after moving the mech need an extra step. The respawn test should also assert that the mech is grounded and idle with no jump.